In poem mode, a long poem such as 行路难（其一） (the sixth entry once seven poems are unlocked) must lay out every one of its characters on the board, not a truncated set. Also, when the idiom game is reopened after progress has moved on, the "next" hint must show the idiom at the saved position instead of an old one.

The poem board fills Canvas/BG/timuPanel with shuerte_Block_Poem blocks, one per character. Short poems fit, but a long one is the case most likely to lose characters, probably through a fixed grid size or a per-line cap. I want a test that pins this down. It sets UserData.g_enablePassPoemShuerte to 7, enters Schulte, opens the poem list, taps row6 and checks two things: the tipPanel title reads 行路难（其一）, and there are exactly 82 block components under timuPanel. Counting components rather than childCount keeps the check independent of any non-block children the panel may hold.

For idioms, the existing round test goes back to the book panel and sees "找到：4个成语". It does not yet reopen the game. The hint should come from UserData.g_cyFinishIndex each time the game opens, and should not be left over from the previous session. I'll set the index to 22, call shuerte_SelectGame.OnCYClick and assert that the tip reads "下一个：温/熟/一/画/守". Whether the open path really rereads the index is something I still need to check in the idiom code.